Two small readability issues in the main form. The recent-projects menu handler copies each project into an extra local before the click lambda uses it, which is needless noise. The Escape check in the filter box compares against a bare character code. Tidy both without changing behaviour.

In recentToolStripMenuItem_DropDownOpening I rebuild the dropdown from RecentProjects.Projects and attach a Click lambda to each item. The loop copies the iteration variable into a local named target and captures that. The copy is a holdover from older C# compilers, where foreach shared one variable across all iterations and every lambda opened the last project. Since C# 5 each iteration gets its own variable, so capturing project directly is correct and the copy can go. This assumes the project builds with C# 5 or later, which I still need to confirm. If it doesn't, dropping the copy brings the bug back.

In CancelFilterText the test `e.KeyChar == (char) 27` hides its intent. Casting Keys.Escape to char gives the same value and says what it means. The condition, the textBoxFilter comparison with lastSelected.ToolTipText, and the confirmation prompt stay as they are. A test should check that each recent-project item opens its own path, not the last one, and that pressing Escape with an edited filter still brings up the "Cancel editing?" prompt.